After pressing Home during a game and coming back to the entry page, picking Landscape should take the player back to the level manager. The inactive LEVEL_MANAGER_PORTRAIT object should become active again and the landscape entry page should go away, instead of the player staying on the entry page.

The case is marked by the HomeButtonPressedInGame pref being 1. It is the return-home path, so the level manager object is probably still in the scene but switched off. My guess is that the Landscape handler looks the manager up with GameObject.Find. That call never sees inactive objects, so the lookup finds nothing and the entry page stays up. The same trap appears in the QuitButtonController Entry_Page branch. There I am replacing the "Quit Menu" lookup with a scan of Resources.FindObjectsOfTypeAll matched by name, because that menu also waits in the scene while inactive.

I still need to check the Landscape handler. If the problem is the same, the matching fix is the same full-object scan for LEVEL_MANAGER_PORTRAIT. Reusing an existing reference would only help if one is kept somewhere. When the flag is not set, Landscape should probably keep its normal behaviour; that still needs a look.

The test should build the manager as an inactive object and set the pref. Then it clicks Landscape and lets two frames pass. It should assert two things: the manager's activeSelf is true, and ENTRY_PAGE_LANDSCAPE is no longer shown.